Two fishing tests each prepare an empty-energy state with the same steps. They wait for energy to refill completely, remember the value to restore later, then zero it out. The duplicated setup and its explanatory comment should live in one shared place, so later energy-sensitive tests reuse it instead of copying it again.

Right now this test waits through Session.RunUntil for player.Energy to reach player.MaxEnergy and asserts "the energy did not recover" if it doesn't. It then records the energy alongside gems and calls player.SetEnergy(0). The wait matters because energy recovery stops only when energy is full, and a catch can leave it running. Without the wait, recovery could refill energy partway through and spoil the lack-of-resource scenario. The other test that opens LackOfResourcePopupPanel repeats the same sequence, comment included, though it records packsAdded instead of gems and builds packList before zeroing the energy.

I'll move the sequence into the Home test helper as one method. It takes the PlayerData, asserts that energy is full, zeroes it, and returns the prior value. That way each caller can keep its single combined declaration with gems or packsAdded. The helper file needs a using for GameCore to see PlayerData, and it uses Xunit.Assert fully qualified, as the existing helper code does. Both tests should behave exactly as before, including the failure message.